The scrolling chart misbehaves when the series already holds at least as many points as the X-axis maximum, for example after the maximum is reduced. It drops at most one old point per insert, so the count never shrinks back. Separately, major tick spacing can jump back to 1 once it grows large. Trimming should keep the point count at the axis maximum, and tick spacing should keep growing sensibly.

Series_Scroller_Insert_YValue stores the count in a double and compares it with AxisX.Maximum using strict equality. If the count is already above the maximum, because the maximum was lowered or points came in some other way, the check never fires. Nothing gets removed, and the series keeps growing. I will loop instead, removing the last point while the count is at least the maximum. The loop also requires the count to be greater than 0, so it ends when the maximum is zero or negative. After trimming, the insert at index 0 brings the count back to the maximum. I will update the doc comment to say "points". A test should set the maximum below the current count, insert once, and check that the count equals the maximum.

In the major tick loop, values of 1,000,000 and above fall into the last else, which resets major_tick to 1. That undoes all the growth and could keep the loop running indefinitely. I will add a step of 1,000,000 guarded against int overflow, and break once nothing larger fits.